The master page's listbar cleanup, which drops non-"Raw" items the current page does not provide, fails or skips entries when it removes an item while walking a group's items. Every stale item in each group should be pruned reliably without a runtime error.

Right now the code walks each group in UltraWebListbar2.Groups and runs a foreach over g.Items. Items whose Tag is null, or is a string other than "Raw", get a CanDelete check against the page's ListbarGroups (gs). Items that fail the check are probably removed from the same collection while the foreach is still walking it. Changing a collection during enumeration either throws or shifts the following items down so that some are never checked. Which of the two happens depends on how the Infragistics collection is built, and I still need to look at that.

The fix is to iterate by index from g.Items.Count - 1 down to 0 and fetch each item with g.Items[k]. A removal then only touches positions already visited. Going backward is simpler than copying the list first or building a separate removal list, and the body stays the same. Edge cases are empty groups and gs being null, which the existing null check already handles. A test should use a group with several consecutive deletable items plus a "Raw" one, and check that exactly the right items remain.